When a match is started from an XGID in automatic mode, the starting-position check run against the camera does not behave like a real start. There is no opening roll in an XGID start, so the game seems to treat the position as a game already under way, and the match never reports that it started from the XGID. The start check should confirm the camera position and then announce "Match démarré depuis l'XGID…" just as it does for a normal start.

MancheDejaCommencee decides whether the game is already under way. Today it returns Not _firstRollPending OrElse _turnNumber > 0. For a normal start this works, because _firstRollPending stays true until the opening roll is made. An XGID start in automatic mode has no opening roll, so _firstRollPending is false from the outset, and the function reports that the game has begun even though nothing has been played. The start check, VerifierPositionDepartAsync, probably relies on this function to choose between "confirm the start" and "the game is already running", and so it takes the wrong branch. The status message about starting from the XGID is never set.

The fix is to count a pending XGID departure as "not started yet". I make the first part of the test Not (_firstRollPending OrElse _departXgid IsNot Nothing), and I keep _turnNumber > 0 as the override. A played turn still means the game is engaged. I could instead set _firstRollPending to true for XGID starts, but that flag probably drives the opening-roll logic, and an XGID start must not trigger an opening roll. Testing _departXgid keeps the two meanings apart. I still need to check that _departXgid is cleared once the match really begins, or the game could look unstarted for too long. The _turnNumber check covers that after the first turn, but the gap before it still needs a look.

The test fakes a camera that serves a photo of the XGID position. It sets _departXgid, _modeAutomatique = True and _firstRollPending = False, awaits VerifierPositionDepartAsync, and asserts that the status begins with "Match démarré depuis l'XGID". It also cleans up the temporary folder and any new verification images.